Several conditional expressions that return DBNull.Value still carry explicit casts to object that do nothing, and the compiler's redundant-cast diagnostics flag them. Please clean these up so the data-conversion code reads plainly and the build output stays quiet, without changing behaviour.

In ToDb, the string and DateTime branches cast DBNull.Value to object before using it in a conditional whose other arm is value. The parameter value is typed object, so that conditional already has type object, and the method returns object too. The cast therefore adds nothing. The same holds where a row cell is filled from log.GetProperty: v is object, and the inner conditional mixes a string with v, which is also object. Dropping the casts keeps the runtime results the same. An empty string or NullDefault.DateTimeDefault still maps to DBNull.Value, and other values pass through.

I am only touching casts where one arm is already object. Where both arms have unrelated types, the cast would still be needed, so I will check each case before removing it. Other similar spots probably exist and need the same look. Existing ToDb tests for empty strings, the default DateTime and null input should pass unchanged.